The auto export settings form does not reflect whether auto export is actually on. When it loads, the controls are set up as if auto export were enabled even when it is saved as disabled. The closing prompt looks at the checkbox instead of the real auto export state, so it can be skipped when it should appear. Reading the status bar panels also leaks graphics and status bar objects.

When the file formats load, the form calls `CheckAutoExportOn(this.Enabled)`. `this.Enabled` is probably the form's own control-enabled flag, which is true for any usable form, so the control states never follow the saved setting. Only the checkbox below it reads `m_objAutoExportInterface.Enabled`. I will pass that same value to `CheckAutoExportOn`. The close handler decides whether to show `srAutoExportDisabled` by reading `chkEnabled.Checked`. Once the user unchecks the box, that prompt is skipped even though auto export may still be running. I will base the check on `m_objAutoExportInterface.Enabled` instead, so the prompt follows the live state and not the pending UI edit.

The `StatusBarPanels` getter calls `CreateGraphics()` to measure the text and never disposes the Graphics. Each read also builds a new status bar that is never released. I will wrap the Graphics in a using block and dispose the status bar after measuring, and make the same fix in the export data form's getter. The settings test that unchecks `chkEnabled` and cancels needs to expect the `srAutoExportDisabled` prompt, answered Yes. It should still confirm that the saved section ends up with enabled="False" and no items.